The wall and exterior wall core lines sit at the wrong height. The Z offset subtracts TopDis1 twice and ignores TopDis2. It should sit below both the slab thickness and the adjustment height, at half the wall body. Anything placed from the core line depends on this.

Both GetCoreLine implementations build the core line's Z as -TopDis1 - TopDis1 minus half the body. The wall uses Hq for the body and the exterior wall uses H_Actual. The comment on the exterior version even writes this as -2*TopDis1. That only looks right when TopDis1 happens to equal TopDis2. As I read it, the intended position is below the slab (TopDis1) and the adjustment height (TopDis2), then down half the body. So the second TopDis1 is a slip and should be TopDis2. I'll fix both classes the same way and update the exterior comment's worked example. With TopDis1 130, TopDis2 20 and H_Actual 3000, the result is -1650.

The test should use TopDis1 and TopDis2 values that differ, such as 130 and 20. If they were equal, the old and new formulas would give the same answer and the bug would stay hidden. The test should assert Z equals -150 minus half of Hq for the wall, and minus half of H_Actual for the exterior wall. Any other callers that compensated for the old offset still need a look.